UserRight and MultiLanguage components never stop responding to the shared static refresh requests, even after their form is closed and disposed. They keep being kept alive and keep touching controls that should be gone. They should detach when disposed, and should be disposed along with the form's components. A user holding several edit types should also get every control that needs any one of them.

Right now each UserRight constructor subscribes an anonymous lambda to the static UserRightRefreshRequest event, and MultiLanguage does the same with OnLanguageRefreshRequest. Because the lambda is anonymous and never stored, it can never be removed. Every instance stays rooted by the static event for the life of the process, and disposing it changes nothing. I'll keep the handler in a field, unsubscribe it in a Dispose(bool) override, and add an IContainer constructor that adds the component to the container. That way the designer-generated components.Dispose() on the form actually reaches it. Separately, Refresh computes the flag with _EditType.HasFlag(pUserEditType). That requires the control to list every type the user holds, so a user with Browse|Delete loses a Delete-only button. It should test for any overlap instead, while All and None keep their override behaviour.

The tests should pin down these cases. For MultiLanguage: after Dispose, CallRefreshRequest leaves a caption untouched. For UserRight: build it with a Container, check that Refresh(Browse|Delete) enables delete but not add, then dispose the container and confirm a static request with All no longer re-enables add.